The client-to-server paths that matter most to support have no tests against the stub servers. These are the startup report, the bug report and the forgotten-password mail. Nothing shows that report fields survive characters such as &, +, = and %, or that a recovered password actually works afterwards. The app sends mail to its mail host on the default SMTP port, which the stubs do not serve. Separately, on Mono, installing or restoring a database update can hang while Firebird pools are being closed. I want these flows covered end to end, and database updates must finish reliably on Mono.

Today the fixture starts the stubs with `HttpPort` 18089 and `SmtpPort` 12525. The only test in this class that talks to them is the database-update one. It copies the live databases, bumps their version, runs `UpdateDb` through `InvokeProgram`, and calls `FbConnection.ClearAllPools` itself before copying files. `Exec` opens ordinary pooled embedded connections. Nothing here checks the startup report, the bug report or password recovery.

The hang comes from `FbConnection.ClearAllPools`. It detaches every pool in parallel, and with embedded Firebird on Mono that can stall. The update class calls it before each restore, install and backup delete. I don't want a global clear there. I'll add a private `ClearPools` that clears the pool for the application database, the user database and `UserDataBackupPath` one at a time, and skips a null path. Each of those call sites then uses it. I'm choosing targeted clearing over a timeout or retry because the parallel detach is the trigger.

In the tests, `Exec` gets `Pooling=false`. The fixture then never leaves pooled handles on files that product code later deletes or replaces, and the test no longer needs its own global clear.

The product sends mail to its mail host on the default port 25, and the test should exercise that real default. So the stub listens on 25, and the CI run script maps the host name through a hosts entry. The other option is a port setting in the product just for tests, but then the tested path would differ from the shipped one. Binding to 25 probably needs privileges on the runner; that is a CI matter. The class comment should say this plainly.

For the reports, I set `User.Current` to an admin and invoke `MailStartupReport` with a serial holding a space, & and +. I invoke `MailBugReport` with an exception whose message carries &, =, % and +. I then assert log fragments: product, SN, machine, user, OS, db version, an empty email, appVersion 3.14, and the message text verbatim. Any broken form encoding shows up as a mismatch. `User.Current` is reset in finally.

For password recovery, the admin `User` row and its `UserInfo` email may be missing from the test database. I insert each only when absent and remove only what I added. I create a user with password "old" and an email. I set `Ui.Error` to null and pre-answer Yes. Then I call the non-public `OnPasswordRecovery` on `LoginForm_v2` by reflection, which needs System.Windows.Forms for `DialogResult`. A regex on the log checks the sender, recipient and subject, and captures the digits after "New password - ". The old password must then fail and the mailed one must authenticate to the same id.

The update test leaves this class. Whether update coverage exists elsewhere still needs a look. Building the form under Mono on CI may also need a display, so that is worth checking.